Several XML doc comments in the data access class describe methods by bare numbers, such as "229's table", "284's lot list", "285's editor", "117's form" and "082's search". The comments on the vendor lead-time save, units-of-measure save, purchase lot get/save and LoadPurchaseOrder all do this. A reader who doesn't already know what those numbers stand for can't tell which screens or callers are meant, so the comments say less than they seem to. The references should name the form or feature in plain words, or simply be left out, so the documentation reads on its own.

The summaries on SaveVendorPartLocations, SaveUnitsOfMeasure, GetPurchaseLots, SavePurchaseLots and LoadPurchaseOrder each say which caller uses the data. They do it through numeric prefixes like "229's", "284's" and "285's". The parts that actually carry meaning are the descriptions of the data, for example "a vendor part is its vendor and item", or the listed columns of the lot list. The numeric labels add nothing a reader of the code can resolve. They look like internal references that mean nothing to someone reading this class.

I want to keep each comment's substance and only replace the numbered owner with a plain description: "the inventory forms' table", "the units form", "the lot list", "the lots form", "the lot editor", "the search and print list". LoadPurchaseOrder lists its callers. There, "117's form" can become FormEditPurchaseOrder, which is a real type name a reader can search for, and "285's editor" becomes "the editor". I could delete the caller lists altogether. But they still tell a maintainer who depends on the shape of the returned data. For LoadPurchaseOrder in particular, the point that every caller reads the same revised purchasing model is useful to keep. So I rephrase rather than remove.

This is comments only. No signatures, queries or behavior change, and GetChanges, QuerySet and the procedure names stay exactly as they are. I have to be careful not to break the XML in the multi-line summary on LoadPurchaseOrder, which spans two lines. I'll keep its wording balanced so "the procedure's second table" still reads as the lines' source.

The same numeric style shows up elsewhere. The PurchaseOrderEditorTests summary says "285's purchase order editor in 117's FormEditPurchaseOrder". It should become "The purchase order editor in FormEditPurchaseOrder" so the test reads the same way as the code it covers. Other files probably carry similar prefixes, and a search for the pattern of a number followed by 's is worth running across the project. No test can meaningfully pin a comment change. The existing build and tests only need to keep passing, which confirms nothing but documentation was touched.